The proxy-order test claims to show that GET and PUT go through the configured proxy, but it doesn't. The target is a reachable loopback server, and the test accepts requests that arrive at either the proxy or the target. A request that skipped the proxy would still pass. The test should prove that both calls actually travel through the proxy to the intended host.

Today the test starts two LoopbackServers, a target and a proxy, and points the static proxy setting at the proxy. It then concatenates the Methods and Bodies from both servers before asserting on GET and PUT. So the test passes even if HttpProxyClient goes straight to the target. That gap matters: ProcessHttpRequest builds a bare HttpClientHandler on its proxy path, and whether that handler honours the proxy we configured is exactly what needs checking. The handler is going to be handed WebRequest.DefaultWebProxy explicitly, and the test has to be able to catch a regression there.

I'll replace the target with a name in the .invalid domain, which can't resolve locally. Only the proxy can "reach" it. Then I assert on the proxy alone: Methods must be GET then PUT, the last body must be "hello", and Hosts must record the .invalid name for both requests, which shows the proxy received absolute-URI requests meant for that host. LoopbackServer needs two changes for this. It needs a Hosts list, and it must listen on a wildcard prefix so that requests carrying another host are still accepted, as a real proxy would accept them.